Clean up redundant conversions in the web project, starting with the security-headers setup. Each CSP setting read from app settings is already a string, yet it gets converted to a string again. Calls like that add noise, hide what the code really does and trigger analyser warnings. The behaviour should stay exactly the same while the code gets simpler to read.

UseSecurityHeaders reads six values from ConfigurationManager.AppSettings: CSP:AllowedUrls, AllowedScripts, AllowedStyles, AllowedFonts, AllowedImages and AllowedFrames. Each one goes through ?.ToString(). The AppSettings indexer on a NameValueCollection already returns string, and that string is null when the key is missing. So the null-conditional ToString does nothing: a non-null string comes back as itself, and null stays null. Dropping it leaves every variable's type and value unchanged. The edge case I care about is a missing key. Today that gives null, and the concatenation building connectSrc turns null into an empty string. That holds after the cleanup too, so the header text does not change. I don't add empty-string defaults, because that would be a behaviour choice, not a cleanup.

The same pattern shows up elsewhere, and I'm fixing it there as well: ToString on ex.Message, ListSeparator and label.Text. I'm also removing dead locals for the DevExpress export options and an unused update result, and fixing a typo where the scheme variable is named schem. A test should check that the emitted Content-Security-Policy is unchanged, both with all keys set and with keys missing.